Several identifiers across the WebGate view models are misspelled or unclear, for example `respone` in the connection check, `TargetConfingModel`, `DispatherGetTimer`, `DonloadDirectory` and `PropertyChaged`. Others are cryptic, such as `db` and `m`. Fix these names so the code reads correctly and is easier to search and maintain. Runtime behaviour must stay exactly the same.

In the connection routine, the result of `httpRequest.SendRequestAsync` goes into a local named `respone`. That local is read three times: once to test for `HttpStatusCode.OK`, once to test for `Unauthorized`, and once to format the status code in the `Log4net.MessageErrShow` error message. I rename it to `response` at the declaration and at every use. The branches, the `IsAuth` assignments, the `CloseWaiting` calls and the return values stay untouched. Because it is a method-local variable, nothing outside the method can depend on it.

I am doing the same cleanup in sibling files. In some of those, the misspelled name is a private field, a property, or a handler that is hooked up in code, such as `dispatcherTimer.Tick` and the `FrameworkPropertyMetadata` callback. For those, every reference has to change together or the build breaks. XAML bindings or reflection are probably not involved with these private members, but that still needs a look. No new test is needed for this file. The build succeeding, plus the existing OK, Unauthorized and other-status paths behaving as before, covers it.